In the surface-area calculation, the loop that adds up triangle areas into Areas3D keeps each triangle's area in a local named value2. The name says nothing about what it holds, so the summation is harder to read and review. It should get a descriptive name, with the computed result unchanged.

For every TrianglePoint in item.TrianglePointList, the loop looks up the three vertices through GetCoordListCoordinage using ano, bno and cno. It passes them to BasicCalc3D.GetTriangleArea3D, gets back a Distance and adds it to item.Areas3D. The local is called value2, which probably echoes the loop variable value. That makes it look related to the TrianglePoint when it is really an area. I am renaming it to triangleArea so the comment about summing 3D triangle areas matches the code. This is the same clean-up of meaningless locals like num, data2 and index2 going on elsewhere in the project.

This is a rename only. The type, the call and its arguments, the += into Areas3D and the return true stay exactly as they are. The local is used only inside this loop body, so nothing else needs to change. No new test is needed beyond the existing area calculations still producing the same totals.